The A5 prescription print setting ('toathuocA5') is never picked up when the settings are loaded, so whatever value is stored for it is ignored. It should be read like the other entries in that list, so the A5 prescription option takes effect.

The query filters on lower(tents) against a fixed list of names. Every entry in that list is lowercase except 'toathuocA5', which has a capital A. The column side is always lowercased, so that comparison can never match, whatever the case of the stored name. The row is silently dropped, and the code that consumes these settings probably falls back to a default for the A5 flag.

The smallest fix is to write the literal as 'toathuoca5', which matches the convention of the rest of the list. I could lowercase both sides in SQL, but all the other literals are already hand-lowercased, so that adds nothing. The list and the query's shape otherwise stay as they are. Whatever reads the result probably matches names in some way, so I still need to check that it finds this entry once it comes back. A test should store tents as 'toathuocA5' and assert that the row is returned alongside the other settings.